Anything that depends on the setting-control repository, such as a controller or service, cannot be built at startup, because the container has no registration for it, so requests that touch setting control fail. The repository needs to resolve like the other non-session dependencies. Two unused using directives should also go.

The startup configuration registers its "Not Handle Session" dependencies in the Unity container, each with a HierarchicalLifetimeManager. The list includes IRepositoryResolveFactory, IUtilityWrapper, ILicenseHelperWrapper and the SQL Server db context, but not ISettingControlRepository. Anything whose constructor asks for that interface therefore probably fails to resolve at request time. The fix is to map ISettingControlRepository to SettingControlRepository in the same region with the same lifetime manager. That keeps it scoped per child container, like its neighbours. A different lifetime could share one db-backed instance across requests. I still need to check that SettingControlRepository's own constructor dependencies, probably the db context, are registered too.

While editing the file I also drop the usings for WelveRio.ResponseModels and WelveRio.Models.General, which seem unused here. The build will confirm that. A test should resolve ISettingControlRepository from the configured container, plus a consumer that takes it, and expect no resolution exception.